Certificate pages have drop-down buttons that should open a pick list of the affiliation records loaded from file, such as company or inspector details. Choosing a record should fill the page's matching editors. The shared report utilities do not support this today. They cannot show those records in the list's grid, and they cannot copy a chosen record's values into the right fields, so users must retype details that are already on file.

The utilities should also be reachable from the plain `Reports` namespace, where the certificate pages look for them.

`ReportUtils` currently lives in `Reports.Helper`. It offers table helpers such as `createAndFillTableForEdit` and the row-adding loop, but nothing for affiliation pick lists. I am moving the class into `Reports`, which is probably where the page code in `Reports.BS7671...` expects it. It keeps a `using Reports.Helper` for whatever it still needs from there. Everything else in the class stays as it is.

For the pick list I plan two public entry points. The first runs before the list opens. It treats the sender as the active `DropDownButton` and binds the grid to `AffiliationObjectCollection.AffObjectColl` as a list. The grid may not sit on a form yet, so if it has no `BindingContext` I give it a fresh one. It then splits the button's `Tag` on ';' into wizard-parameter ids, dropping empty entries, so a missing tag yields no fields. The grid view and certificate arguments go unused for now, but I keep them because the page handlers probably pass them.

The second entry point runs once a record is chosen. I take the certificate definition from the `ReportPageInfo`'s report and map each field id through `WizardParameters.GetById` to its `StructureParameterId`. I skip a field when its id is not numeric, when no wizard parameter or structure parameter is found, or when the record has no value for it. A skipped field leaves its editor untouched rather than blanking it. I match editors by `Tag` and not by name, because names differ from page to page while tags carry the ids. Editors sit inside panels, so I walk the whole control tree recursively instead of only the top-level collection. Every `BaseEdit` whose tag equals the field gets the value, since one field can appear more than once.

A test should fill a record with values for some of the tagged ids. It should then check that editors nested in panels are updated, that editors whose parameter has no value in the record keep their old value, and that a non-numeric or empty tag is simply ignored.